When a note is edited on the board and the modify panel is then confirmed or closed, the on-screen keyboard that the text field opened stays up over the board. Both confirming and closing the modify panel should dismiss that keyboard, so the board is visible and usable again.

Right now the ConfirmButton listener on the modify panel calls noteSystem.ConfirmNote("update") and hides the panel. The CloseButton listener only hides the panel. Neither one touches the keyboard. Typing into the modify field brings up the keyboard under the app manager's Keyboard Canvas, and nothing hides it afterwards, so it lingers over the board. I'll have both listeners also call client.gameManager.keyboardManager.CloseKeyboard(). That puts the cleanup in the same place the panel is hidden. The other option is to watch panel deactivation somewhere else, but the button handlers are where the panel is dismissed, so this is simpler. Whether other panels leave the keyboard open the same way still needs a look.

The test should cover both paths. After the existing modify-and-confirm step, it should assert that "--- APP MANAGER ---/Keyboard Canvas/Keyboard" is inactive. Then it should reopen Modify, type "Not kept" into ModifierTextNote, click CloseButton, and assert the keyboard is inactive again.